When a client's history runs past one page, the later pages are read in no set order. They do not continue the first page, which is ordered by Invoice and then TranDate, so rows can repeat or go missing between pages. Every page should follow that same order.

On the paged path in ClientHistory, the `Else` branch calls `gf_GetDataTable` with the invoice, payments, retainer, AP retainer, credit, debit and write-off queries joined together. It passes `PageNumber` and `ddRows.SelectedValue`, but the query has no `ORDER BY`. The database can return that combined result in any order, so which rows fall on a given page is not fixed. The default order the page states is Invoice, then TranDate, so I will add `" ORDER BY Invoice, TranDate"` to the end of that query string. Sorting the returned DataTable afterwards would not fix this, because the paging happens in the query. Sorting one page locally cannot change which rows land on it. Because the `ORDER BY` comes last, it applies to the whole combined result. I still need to confirm that Invoice and TranDate are column names every part of the query exposes.

For the test, a `DataHost` answers the `FROM TransactionTable` query with two invoices. I open `Client/ClientHistory.aspx` and clear the first query it receives. Then I post back a change of `ddRows` to 20, which reads the page again. The test should check that the last statement sent ends with `ORDER BY Invoice, TranDate`.